The pointer/arrow style page of the test wizard has a misspelled text box field, teetgCountTextBox, and a label field called teethCount. The misspelling makes the field hard to find by searching for "teeth". The label's name also collides with the local int teethCount in the validation method, so a reader has to check which one is meant. Elsewhere in the UI, the previous-results form exposes a public field StarTime that should read StartTime. Please fix these names so the code reads correctly. The wizard and the results form should behave exactly as they do now.

The wizard page's designer file declares two controls whose names get in the way. The text box is teetgCountTextBox, a plain typo. The label is teethCount, which names the quantity, not the control. The page code uses the text box in three places. RefreshWizardPage writes roiData.TeethCount into it. UpdateTest parses it back with int.Parse. IsFormValid runs int.TryParse into a local int that is also called teethCount. Inside that method the local hides the label field, so the bare name teethCount means two different things depending on scope. It compiles, but it misleads anyone reading it.

My fix is to rename the text box to teethCountTextBox and the label to teethCountLabel. That follows the convention the rest of the designer already uses: cancelButton, nextButton, stylePictureBox. Another option is to rename the local in IsFormValid and leave the label alone. I prefer to rename the field, because the local is the name that actually describes the value, and the label is the one that breaks the pattern. Renaming both controls also lets me handle the designer-managed pieces once: the field declarations, the constructors in InitializeComponent, the Panel1.Controls.Add calls, the section comments and the Name strings.

The Name property strings need care. If I change the field names but leave Name as "teetgCountTextBox" and "teethCount", the designer will later pull the field names and Name strings back into line. Code that looks controls up by name would also see stale values. I'll update both strings to match. Nothing else on the controls changes: location, size, TabIndex, AutoSize, the label text and the TextChanged hookup to anyTextBox_TextChanged all stay the same. Event wiring and layout are untouched, so the page should look and validate the same. I should still check whether any resource file keys off the old names. I should also check whether anything else looks up these controls by name or by reflection.

In the code-behind, the constructor assigns teethCountLabel.Text, and the three text box references in RefreshWizardPage, UpdateTest and IsFormValid switch to the new name. The comments about TextChanged firing before styleIdx is loaded, and about the parse being unable to throw, still hold. The validation rule also keeps the same meaning: a count above 0 and at most 20, styleIdx in range, and either the last style or a count of exactly 1. The StarTime to StartTime rename on the results form is a public field. So besides the declaration, the constructor assignment and the startTimeLabel formatting, I need to search the project for any external readers of StarTime. Otherwise the build breaks.

There is no behaviour to test as such, and the compiler is the main guard. A quick manual run of the wizard page is still worthwhile. It should confirm that the teeth count loads from roiData and that style 0 with a count other than 1 still blocks Next. It should also confirm the count is saved back on Next. If the results form has any coverage, it should check that the start time still shows in the fixed "dd.MM.yyyy HH:mm" format.